The longitudinal-profile drawing code still looks up its channel data under the old "ElneVo" application names. Drawings now carry their xdata under "ESScad" names, so these lookups miss. The label-list read for each run then finds nothing. All lookups of this channel xdata should use the ESScad application names consistently, so that runs drawn under the current naming are found and labelled correctly.

In this part of crtanje_uzduznog_module, the code builds a selection filter for circles on layer ESS_RO. The filter requires xdata under "ElneVo_KANAL" plus broj_kanala_iz_umjesto_ESS_KANAL_100000. For each hit it reads the xdata for the same application name through GetXDataForApplication, and item 1 of that xdata is the run's semicolon-separated label list. Neither the filter nor the read names the app that drawings now use. When rb_45 comes back Nothing, the code disposes the transaction Tl, and the run yields no labels. The fix is to change the prefix to "ESScad_KANAL" in both places and leave the suffix alone. The filter and the read must stay in step: if the filter matched one name and the read used another, every selected circle would hit the Nothing branch.

A shared constant for the prefix is tempting. But the neighbouring modules spell the literal inline too: the block filters on "ESScad", the circles on "ESScad_U", "ESScad_KANAL" and "ESScad_KANAL_POSTAVKE_". I'll rename each literal in place to keep the change minimal. Older drawings that only carry ElneVo xdata will no longer match, and I take that as accepted. A test should use a drawing with an ESS_RO circle holding "ESScad_KANAL<n>" xdata. It should check that the circle is selected and that its label list is read. Some comments still mention ElneVo and should probably be updated as well.